The management-item code check returns 0 when no row matches, which is the same value as a match on the first row. Callers then have to inspect errFlg to tell a miss from a first-row hit. A miss should be clearly different from any valid row index, so callers cannot mistake it for row 0.

chkCsvMNGITEM_CD already returns -1 for an empty code and returns the 0-based row index on a match. When nothing matches, it sets errFlg, errCode and errMsg and then returns 0. The summary comment says this plainly and warns callers to check errFlg. A caller that only looks at the index would read row 0 on a miss. My fix is to make the fall-through return -1, so any negative result means "no usable row" and any non-negative result is a real index. The error outputs are still set on a miss. Because of that, callers can still tell an empty code from a miss by checking errFlg. I am updating the summary to match.

Callers probably need a look, and any that test `= 0` or `>= 0` in particular. Code that indexes Rows with the result and trusted errFlg alone should be fine. Code that used the index directly would now get -1 instead of a wrong row 0. A test should pin three cases: a match on the first row returns 0 with no error set, a non-matching code returns -1 with the error outputs filled, and an empty code returns -1.